The watch-box lid in the piano scene only opens once it is dragged past 30 degrees. That takes more drag than feels natural, and players can stop short. It should open at a smaller tilt, past 25 degrees, and the scripted test should check the new threshold.

Today saatboxturnkapak reads the vertical drag as a tilt angle, Sangle. Only when Sangle is over 30 does it slerp LeftLid toward aciktr and start TransformPoss. CoroutineCont keeps the coroutine from running twice. I'm lowering both comparisons to 25. They have to move together: if only one changes, the lid could ease open without the camera switch, or the reverse. I'll also update the class summary so it stops saying 30.

In the test, the opening step currently drags 40 in one move, which overshoots either threshold, so it proves nothing about 25. I'm splitting it into a 24 move and a 1 move, each followed by a frame. By the comment's mapping that tilts to about 27, which is over 25 but under 30. Opening there pins the new threshold. The closing case before it, a drag of -20, should still leave saatboxkapakacik at 0. The assertions on saatboxkapakacik and saatboxBakUst stay as they are.